The Unity scripts are full of redundant casts. Calls to Instantiate are wrapped in (GameObject) even though the generic overload already returns the prefab's type. Some arithmetic has (float) casts on values that convert implicitly, and there are casts to Color and Vector2 that the compiler does not need. The noise makes the code harder to read. The casts should go without changing any behaviour.

In this controller, the item-width calculation casts btnCount, btnCount - 1 and halfWidth to float. Because btnWidth and Spacing are probably floats, C# already promotes those ints in each product, so the casts change nothing. halfWidth is multiplied by the float literal 2.0f, which promotes it as well. The sample explosion path casts the result of Instantiate(firework.FireworksEffect, ...) to GameObject. If FireworksEffect is declared as a GameObject, Unity's generic Instantiate<T> is chosen and the cast is a no-op. That declaration still needs a quick check, because a plain Object field would make removing the cast a compile error.

The same cleanup applies to the other scripts: the Instantiate casts in BonusScreen3D, BonusCrateController, LaserController, RocketController and GameManager, the (Color) casts on Constants.GetRandomExplosionColor, and the (Vector2) casts in Vector2.Distance, where implicit conversion from Vector3 already applies. I'll also drop the stray double semicolon in RocketController. One point to confirm is that touchPosition still converts implicitly, which holds if it is a Vector3 or Vector2. There is no behaviour to test beyond the project compiling and the store layout and explosions looking the same as before.